The Machine-Log filter dialog does not respond to its own controls. Ticking "View disabled" should add the disabled logs (those neither polled nor imported), shown greyed, and unticking it should take them away again. Instead the list stays as it was at the last event refresh. "Reload" also fails to show a machine log that was added to the database while the dialog is open. Users need the dialog to show the current set of logs so they can filter on a newly added or disabled one without leaving and re-running a query.

Right now GetEventEntries sets AvailableMachineLog by assigning the result of GetMachineLogList(ViewDisabledMachineLogs). GetMachineLogList only runs the query, with the "m.enabled OR m.db_import_enabled" condition unless viewDisabled is set, and returns the list. It stores nothing. The MachineLogFilter dialog probably asks for the list when View disabled is toggled or Reload is pressed, but then reads AvailableMachineLog instead of the returned value. If so, the fresh query is thrown away and the dialog redraws the stale list from the last GetEventEntries. I still need to look at the dialog to confirm this is how it reads the list.

I could change the dialog to use the return value. I would rather have GetMachineLogList assign AvailableMachineLog itself and return it. That way any caller that reads the property afterwards sees the latest list, and GetEventEntries becomes a plain call with no assignment. I will update the region comment and the method summary so the side effect is documented. One consequence: a toggle in the dialog leaves AvailableMachineLog holding that variant until the next GetEventEntries, which queries again with ViewDisabledMachineLogs. That seems acceptable.

The test extends the existing Machine-Log filter step. Before opening the dialog, it inserts HOST3\Setup with both enabled and db_import_enabled false. Inside the dialog it ticks the checkbox and expects "All,HOST1\Application,HOST2\System,HOST3\Setup" with Setup rendered in Gray. It unticks and expects Setup gone. It then inserts an enabled HOST4\Security, clicks Reload, and expects it listed. After that it checks HOST1\Application as before, so the colouring and dialog-title assertions stay unchanged. The wait condition of three items (All plus two logs) still holds, because the disabled log is hidden at open.